In the data forms of the project model, the numeric up/down fields for masks, values and bit numbers show their numbers right-aligned. Other numeric inputs in the application presumably use the default left alignment, so these editors look inconsistent. In narrow fields the right-aligned digits also sit awkwardly against the spin buttons. These number boxes should show their text with the control's default alignment, matching the other input fields. Only the look changes: the value ranges, sizes, tab order and change handling stay as they are.

In this designer file, four controls each have TextAlign set to HorizontalAlignment.Right: numericUpDownMask1, numericUpDownValue1, numericUpDownMask2 and numericUpDownValue2, all 70 wide. Each one wires ValueChanged to numericUpDown_ValueChanged. Two sibling forms in the same namespace do the same thing: numericUpDownBit at 60 wide, and numericUpDownMask and numericUpDownValue at 120 wide. The right alignment comes only from that explicit assignment.

The simplest fix is to delete the TextAlign line from each InitializeComponent and not set the property to Left by hand. If the designer holds no explicit value, it uses the control's default, and an editor's property grid will not show the property as modified. Setting it to Left would give the same result today, but since Left is the default the designer would not keep serializing that entry. I make the change in all three forms at once. Otherwise the mask and value editors would still disagree across forms, which is the problem I am fixing. I leave Name, Size, TabIndex and event wiring as they are.

I should check whether any code-behind or shared base class sets TextAlign at runtime, because that would cancel this. A resource or localization file could also hold an alignment value, and that probably needs a look too. Behavior does not change, so the ValueChanged handlers and validation are unaffected. A useful check is a UI smoke test. It opens each form and asserts that every one of these NumericUpDown controls reports the default TextAlign. It also confirms that changing a value still raises the handler.